The report title and the condition labels and values on this statistics page are shown as raw HTML. When a title or condition contains characters such as <, > or &, the browser treats them as markup, so text disappears or the page layout breaks. Users should see these strings exactly as entered, as literal text.

When no other title applies, Page_Load assigns strFormStitle straight to Lb_Title.Text. InitTxtCon splits strFormStrCondition into Con and writes each item into TableCell.Text, either as a bold label with a "：" suffix or as a value cell. Label.Text and TableCell.Text are emitted without encoding, so any markup characters in those strings reach the browser as HTML. I will wrap each assignment in HttpUtility.HtmlEncode. The other branch of the title if still needs a look to see whether it also takes outside text.

I prefer encoding where the text is assigned over escaping strFormStrCondition earlier. That string is probably also used for splitting and possibly elsewhere, and encoding it early could double-encode or change how it splits. In the label cell I encode only Con[i], so the full-width colon is still appended as is. HtmlEncode returns null for null input, so empty items act as before. A test should set a title and conditions that contain <b> and &, then check that the rendered page shows them as literal text. It should also check that plain text, including non-ASCII text, still looks unchanged.